Several classes in the ESRI.ArcGIS.Geodatabase namespace are meant to act as datasets, but they do not provide the `Type` property that `IDataset` declares. Code that asks one of these objects for its dataset type through `IDataset` cannot rely on it today. Each of these classes should answer `IDataset.Type` the same way it answers its other interface members.

These classes already supply explicit interface members backed by the runtime. In this file, for example, `IGeoDataset.SpatialReference` and `IGeoDataset.Extent` are declared `extern` and marked `MethodImplOptions.InternalCall`. The `IDataset` member `Type`, which returns `esriDatasetType`, has no counterpart here. So the class is probably not satisfying the `IDataset` contract it is expected to meet, and that is probably a build or runtime gap for callers going through the interface. I am filling it in the same way: an explicit `IDataset.Type` getter, `extern` and `InternalCall`, placed next to the existing `IGeoDataset` block. I prefer this over a managed body because these members are implemented natively. Making it public instead would break from the explicit-interface style these parts use.

The same gap exists across many sibling classes, including diagram, row-buffer and version types. Each one needs the identical member. The full set still needs a look, to catch any class that implements `IDataset` and still lacks `Type`. I also need to check that no class gains the member twice, for example from another partial declaration. A test should cast an instance of each affected class to `IDataset`, read `Type`, and check that it compiles and returns the expected `esriDatasetType` value.